Subscription expiry dates come back from the service in UTC, but callers compare them with the local DateTime.Today and DateTime.Now. Away from UTC this gives off-by-a-day results. The clearest case is converting a BASIC subscription to PREMIUM, which credits two thirds of the remaining days and can count one day too many. Expiry values the client hands back should be in local time, so that day counts and "still valid" checks match the user's calendar whatever the machine's time zone.

Right now the subscription message keeps Expiry exactly as deserialized, which is a UTC instant. Code that subtracts DateTime.Today or compares with DateTime.Now is comparing a UTC value with a local one. The existing premium test hides this by comparing against DateTime.UtcNow.AddDays(29). I want the message itself to normalise the value. An OnDeserialized hook on the subscription type can call Expiry.ToLocalTime(). That way every consumer sees local time, and I don't have to patch each comparison site or convert inside the client methods one by one. The documentation comment on the hook should say why it is there. Once that holds, the premium test should compare with DateTime.Now.AddDays(29) to be consistent.

ToLocalTime depends on the Kind of the deserialized value. If the serializer marks it Unspecified, .NET treats it as UTC, which matches what the service sends. I should still check what the serializer produces. Converting twice would also be wrong, so nothing else should call ToLocalTime on these values.

The test has to run in a zone where UTC and local time differ by a known amount, and where the difference changes the answer. I set TZ to America/New_York, clear the TimeZoneInfo cache, and restore both in a finally block. The test sets an expiry 201 days and 23 hours after today, converts, and asserts the result is PREMIUM with exactly 134 days from DateTime.Today. Counted in local time that is 202 days, and two thirds is 134. Read as UTC it would be 203 days and 135. The test assumes the conversion rounds the remaining days up and truncates two thirds, so those expected numbers need checking against the service.